A version read from text is displayed exactly as it was written, while a version built from numbers is formatted the way the hardware manager shows versions and names its files. So "2.1" read from text prints as "v2.1", not "v2.100", and firmware file names built from it may not match the manager's. Every version should print in the manager's form, whatever its source: minor in three digits when there are only major and minor, otherwise "v1.2.3". A suffix taken from a file name, such as "_build", should still come after it.

Today the parser stores a string made of the matched version text plus any underscore run that follows it before the extension. ToString returns "v" plus that string as soon as it is non-null, and skips the formatting loop. The loop pads a lone minor to three digits, renders -1 parts and builds from the parsed integers, but it only runs for versions made from numbers. So two versions with equal parts can print differently, for example "2.1" against "2.001", or leading zeros kept as written. File names are built as prefix + "_" + ToString() + extension, so the wrong text leads straight to wrong names.

The loop is already right, so I want the text to stop overriding it. What it can't rebuild from the parts is the file-name tail ("_build"), so that tail is the only thing I keep. I'll rename the field to suffix, have the parser store just the underscore match, and have ToString append suffix to the formatted string. When no underscore follows, the regex match is empty and gives "". Versions built from numbers pass null, and concatenating null adds nothing, so both cases fall through cleanly without a special branch. A wildcard read from text now goes through the loop's -1 handling instead of being echoed. The doc comments on the field and ToString need rewording to match.

I still need to check whether equality, hashing or comparison looks at the old text field. Those should stay based on the parts, and I need to decide whether suffix should take part. I also need to check whether any callers relied on the verbatim echo. Tests should pin down these outputs: "2.1" read from text gives "v2.001". "psx1204d_v2.100_build.frm" gives "v2.100_build". "esp_v2.100.frm" gives "v2.100" with no trailing text. "1.2.3" gives "v1.2.3". A version made from the numbers 0.0 still gives "v0.000".